When an order is imported into Office Line, the new document is not tied to a business process (Vorgang) of its own, so the import result carries no such identifier. Each imported document should get its own process, stored with the document and returned to the caller, so the two can be traced together.

The import test already checks the document header for the customer's address number, the net-price flag, the reference number and the paid flag. Nothing links the document to a process, though. The result offers AddressId but no process identifier, and the header's VorID column is never checked. To fix this, the import has to create a process record for each document, write its ID into VorID on the KHKVKBelege-style header, and report it back as BusinessCaseId. I would rather create a new process per import than reuse one found by reference number, because the task says the document should have a process of its own.

The import code, probably in the staging or import service, still needs a look so I can place the process insert before the header insert. The result type also needs the new field. The test should check that BusinessCaseId is nonzero, which rules out the default value, and that it equals VorID read back from the header for this client and document.